The drag-and-drop helper no longer builds against the consolidated change-state and item-type enums. It still uses the old change marker for copied public favorite lists and the old department favorite-list item type in the drag header. Dropped AD groups are also matched by distinguished name rather than by their identifier. Drag and drop of groups and favorite lists between departments should work again with the current model.

The project's enums have been unified. ChangeTypes now uses IsNew, IsChanged, IsDeleted and UnChanged, and ItemTypes uses names such as FavoriteList, Folder and RootItem. This helper still sets ChangeTypes.NewObject on a copied public favorite list before adding it. It also writes ItemTypes.Departments_Favorite_List as the numeric type in the drag header, so it no longer compiles. Marking the copy IsNew matches the neighbouring helpers, which use IsNew so a new object is inserted rather than updated. The header must use ItemTypes.FavoriteList, because the drop side reads that integer to recognise the payload type and then reads the department after the "|" to choose between copy and move. Both sides have to agree on the same member. The drop handler's comparison probably needs a look to confirm it uses FavoriteList too.

For group drops, the loop over DaDarr from index 1 looks up each entry in the source department's Groups by comparing g.DistinguishedName. The payload entries are probably identifiers, so the lookup should compare g.Identifier. Otherwise FirstOrDefault returns null and the group is silently skipped. I'll check that the drag side writes Identifier values. A test should drag a group and a public favorite list between departments. It should assert that the group is found and moved, and that the copied list arrives marked IsNew.